When a relationship is imported from another project, its geo tags come across only as names. They are matched to the model's project tags of the same name, but the values the source relationship held for those tags are lost. In the test, that value is a description such as "upper reach". After importing, the tag label for the new relationship is empty. The imported relationship should keep the tag values it had in the source project, so the user does not have to type them in again.

Today the import loops over critSource.GeoQueryTags. For each name it looks up objModel.FindProjectTagID, and where the ID is above zero it adds a GeoQueryTag with that ID and name. It then calls critNew.GeoQueryTagsUpdate. The values themselves live elsewhere, as Tag elements under the source model's GeoEFMData.GeoEFMNode. Each element carries a relationship attribute holding the criterion ID, with the tag name as its inner text. Nothing of that is brought over, which is why the values vanish.

For every matched tag, I'll select the source node's Tag elements whose relationship attribute equals critSource.ID and whose InnerText equals the tag name. I'll import each one into the model's GeoEFM document with ImportNode and append it to objModel.GeoEFMData.GeoEFMNode. Then I'll re-point its relationship attribute to critNew.ID. Copying the whole element with deep import keeps every attribute, such as description, without my having to list them. Tags with no match in the model stay dropped, values included, as the summary already says; I'll extend the summary to mention the values.

I should check the order: the elements are appended before GeoQueryTagsUpdate runs. I still need to confirm that the update does not discard Tag elements it finds for the relationship. The test should build another project with a Depth tag, a Riffle relationship, and a Tag element described "upper reach". It imports that relationship, selects it, and asserts that txtTagLabel(0) shows "upper reach".